When saving tags to an AAC/MP4 file, every existing tag is wiped even when the caller does not ask to clear other tags, so fields the caller didn't pass are lost. The clearOtherTags option should be honoured: existing tags are kept unless clearing is requested.

Right now the save path calls _aacFile.RemoveTags(TagTypes.AllTags) unconditionally, then recreates an empty Apple tag with GetTag(TagTypes.Apple, true) and the setters fill it. The comment even admits that clearOtherTags has no effect, so any field not passed in, such as a comment or lyrics atom, disappears on every save. I want to guard the removal with clearOtherTags, so that when it is false the existing Apple tag is reused and only the passed fields are overwritten. GetTag(TagTypes.Apple, true) still creates the tag when the file has none. setId3TagV1 stays without effect, and the comments need rewording to match.

Pictures are captured earlier from the tag as it is on disk, so the picture handling probably still behaves the same either way, though it's worth checking. Setters that skip empty values, like the artist/performers case, now leave the old value in place when not clearing. I should check that callers pass clearOtherTags as they intend. Tests should save a file that has an extra field with clearOtherTags false and confirm the field survives, save with it true and confirm the field is gone, and save a file with no tag at all.